Alliance battles currently report themselves as the hegemony PvP battle type. As a result, they cannot be told apart from real hegemony fights, and anything that branches on battle type may treat them wrongly. Alliance battles need their own battle type identity throughout.

Right now BG_AllianceBtEnvironment returns BattleLogicType.BT_PVP_HEGE from GetBattleType. InitEnemyBodys only takes the alliance path, InitAllinceBodys with m_AllianceEnemyData, when the result's m_BattleType equals that same hegemony value. So the alliance environment borrows the hegemony tag. That was probably a stopgap before a dedicated value existed, and it means any code keyed on BT_PVP_HEGE can mistake an alliance fight for hegemony. I want to switch both places to BT_ALLIANCE. If I changed only one of them, the enemy-init check would stop matching what GetBattleType reports.

There is more to change. The enum needs a BT_ALLIANCE member, or it may already exist. Whatever builds BattleEnemyResult for alliance fights has to set m_BattleType to the new value, or enemy init will fall through. Other switches on BT_PVP_HEGE that were catching alliance battles by accident still need a look. A test should confirm that an alliance result tagged BT_ALLIANCE builds enemy bodies through the alliance path, and that a hegemony-tagged result no longer takes that path here.